The benchmark's platform preview sampling hard-codes its own copies of the preview thresholds: the entry count and building count that make a blueprint count as one chunk, and the building limit above which hover detail is not drawn. These numbers happen to match the values inside PlatformDetailPreview today. If someone tunes the preview, the benchmark will quietly expect the wrong number of detail draws and report false failures, or false passes. The benchmark should always check against exactly the thresholds the preview itself uses, with no second copy to keep in sync.

Right now SetUpCursor in BlueprintBenchmark decides whether the island is a single chunk with `island.Entries.Length <= 16 && island.BuildingCount <= 2504`. It then walks the entries to pick the largest sample with between 1 and 1000 buildings. It sets _expectedDetails to the whole building count, the sample's count, or 0, using the same 1000 cutoff. PlatformDetailPreview holds CompactPlatforms = 16, CompactBuildings = 2504 and HoverBuildings = 1000 as private consts. The benchmark cannot see them, so it has to duplicate the values. That duplication is the bug waiting to happen: the benchmark exists to confirm the preview draws the expected details, so its expectations must follow the preview's thresholds.

The simplest fix is to widen those three consts from private to internal and reference them by name here. Both classes are internal, and probably live in the same assembly. I could have moved the thresholds into a shared settings class, or added a query method on the preview such as "is this blueprint compact". That would touch more of the preview than needed. The benchmark deliberately re-derives the expectation itself rather than asking the preview what it will do, and that independence is worth keeping. MaximumBuildingLod and QuietTicks stay private because nothing here uses them. The comparisons keep their exact forms: `<=` for the compact checks, and `count > 0 && count <= HoverBuildings` with `sampleBuildings > HoverBuildings` for the oversized-first-sample replacement. The values do not change today.

While I'm in this method I'll also tidy the pattern match. It currently tests `is not AnnotatedIslandBlueprint` and then calls CurrentBlueprintOrDefault() a second time with a cast. Binding `annotated` in the pattern avoids the repeat call. The comments still say 1000 in prose, which is fine as an example. A useful test would change one of the preview consts and confirm the benchmark's _expectedDetails follows it. At minimum, it would check a 16-entry, 2504-building island counts as single-chunk and a 17-entry one does not.